Stopping only the audio capture, so the watchdog can restart it, works by temporarily clearing and restoring the watchdog field around the full stop. That is fragile: if the stop throws, the watchdog is lost. Stopping the capture should never touch the watchdog.

Right now `StopCaptureLocked` stashes `_watchdog` in a local, sets the field to null, calls `StopLocked` so that its `_watchdog?.Dispose()` does nothing, and then puts the timer back. It works, but it relies on a side trick. If anything in the stop path throws, the restore never runs. The field stays null while the timer still exists undisposed, so the watchdog can no longer be reached or cleaned up. It also leaves `_watchdog` null for a moment, and that only holds up as long as every reader takes the same lock.

I want to reverse the dependency. The capture teardown moves into `StopCaptureLocked`: it clears `_capture` and disposes it, and it nulls `_analyzer` and `_deviceId`. `StopLocked` then disposes the watchdog and calls `StopCaptureLocked`. The watchdog field is never swapped. The order in `StopLocked` stays the same, watchdog first and then capture. The behaviour of the capture teardown itself stays the same. A test should check two things. After a watchdog-driven stop, `_watchdog` is still set. After a full stop, both the watchdog and the capture are gone.